The scene-shaping code repeats the same three lines to stretch a rect over its parent: for the card list view, the paths and powers scroll viewport, the faction mission backgrounds, the scroll rect and its viewport, and the story screen's text in another file. It also hard-codes numbers that are already known elsewhere. The editor card collider sizes come from a type check, and the relic list width is a literal 100. These copies can drift apart from the values they mirror. I want one stretch-over-parent routine shared across files, and sizes taken from their real sources.

Right now, every place that wants a RectTransform to fill its parent does it by hand. It sets anchorMin to zero, anchorMax to one and sizeDelta to zero. That happens for the card list view in the editor shaping, for the viewport of the ScrollRect added to each RelicSelectionScroll, for each faction mission's BackgroundImage, and inside FillsItsView for both the scroll rect and its viewport. The story screen in another file does the same to StoryText. The behaviour is correct everywhere. It is just copied, and any later tweak to how a stretched rect is set up, a pivot or offsets say, would have to be found and applied five times.

I'll add a small static FillsItsParent(RectTransform) next to FillsItsView that does exactly those three assignments, and call it from each site. It has to be internal rather than private, because the story screen code lives in another file and reaches it as MenuShapes.FillsItsParent. That probably means this class is MenuShapes, and the other file still needs a look to confirm the call compiles. FillsItsView keeps its own pivot settings for the viewport and content after stretching, so only the shared part moves into the helper. I considered widening FillsItsView instead, but it takes a ScrollRect and sets pivots. Most sites have a bare rect, so a separate primitive is the cleaner split. With the helper, the RelicSelectionScroll shaping collapses to a single expression.

Two other spots copy numbers rather than code. The BaseEditorCard collider is sized with `card is EditorPathCard ? 0.714 by 1 : 2.5 by 3.5`. That restates the card's dimensions and silently misses any new card type that isn't an EditorPathCard but isn't full size either. I'd rather read card.CardSize and keep depth 1. I still need to check that CardSize exists on BaseEditorCard and yields 0.714 by 1 for path and power cards and 2.5 by 3.5 for the rest. Otherwise colliders change size and clicks land differently. The comment gets reworded to say the size comes from CardSize.

The LateUpdate on the relic selection panel forces each list's sizeDelta to a width of 100 and the screen height. That 100 is the cell width described in the comment about the deck editor lists, so I'll take panel.DefaultCardCell.x instead. I also compute the target vector once before the loop rather than building it twice per list. The comparison still only writes when the size differs, so layout isn't dirtied every frame. I should confirm DefaultCardCell.x really is 100 at that point. If it is set later than LateUpdate first runs, the list could briefly take a wrong width.

There are few edge cases. FillsItsParent assumes a non-null rect, and the call sites keep the guards they had: the BackgroundImage null check stays, and the viewport comes straight from a freshly added ScrollRect as before. The helper leaves pivot and anchoredPosition alone, just like the inline code did. So anchoredPosition must already be zero wherever it mattered, and that is unchanged.

A test should shape each affected object and assert anchors of zero and one and a zero sizeDelta, matching what the inline code produced. That covers the story text through the shared helper too. It should check an editor path card's collider and a full card's collider against their CardSize. It should also check that after LateUpdate both relic lists have width DefaultCardCell.x and height Screen.height.